When the picture searcher fits the framing of a candidate source against a gap stretch or a loose shot, it pairs two unrelated frames. The source frame comes from the single strongest match found in the coverage scan. The render frame is always the middle of the stretch. When the best match is not near the middle, and especially when the stretch spans a cut or a speed change, the box is fitted between images that do not show the same moment. Good sources then come out with a wrong framing or get dropped. The framing should be fitted on a matched pair of frames.

Right now the coverage scan goes through each voting render frame and finds its best-matching source vector. It accumulates the mean score as Coverage and remembers the source second of the overall peak as At. Later the candidate loop grabs the grey source frame at At * Fps. The render side, though, comes from RenderFit(mid), where mid is (start + end) / 2. So the source half of the fit follows the strongest match, but the render half is fixed at the centre of the stretch. The two only line up when the peak happens to sit in the middle. FitFraming then compares pictures of different moments, which skews the box. It can also make a source look like it doesn't show the moment at all, and the candidate gets discarded.

The fix is to carry the render frame that produced the peak alongside At. Inside the inner loop, whenever top beats peak, I also record renFrames[ri]. The scored tuple grows a fourth field, Ref, and the candidate loop passes it to RenderFit in place of mid. That makes the two frames a true pair. I considered doing it the other way: keep mid and look up the source second that best matches the middle vote. That throws away the strongest evidence we have, and the middle frame may be a weak or transitional one. Moving the source frame toward the middle is worse than moving the render frame toward the peak.

For the default I initialise rf to (start + end) / 2. That way, if no vote ever updates the peak, behaviour falls back to the old middle. In practice peak starts at double.MinValue, so any real vote updates it. The local mid becomes unused and goes away, and the header comment and the inline comment change from "middle" to "strongest-matching". Ties keep the first voting frame, because the comparison is strict greater-than. The later per-frame fit and mid_ from FitFraming stay untouched.

A test should build a stretch where the only strongly matching render frame sits off-centre. Its source frame should carry a crop distinct from what the middle render frame shows. The test checks that the fitted box matches that off-centre pair and that the candidate survives. A second check should confirm that a stretch whose peak is at the middle yields the same result as before.